When the host test starts the app, the loading scene runs silently until the main controller appears or 30 seconds pass. If loading stalls or runs slowly, there is no record of how far it got. The console should report the loading scene's status text and percentage as they progress.

Right now the setup sets PICS_HOSTS, registers scenes, calls Scenes.Loading(), and then uses Engine.RunUntil with a predicate that only checks whether any MainController exists, with a limit of 30. That predicate is evaluated repeatedly while the engine runs, so it is a natural place to watch the loading scene. Inside it I can look up LoadSceneController instances and read their TextLoad and Progress text fields. A separate polling loop or a hook inside the loading controller would be more work and would touch production code only to serve the test.

I want output only when something changes, not on every tick. So I build a string from the status text and progress, keep it in a captured local, and print only when it differs from the last one. I skip the case where Progress.text is empty so the log starts with real values and not a blank first line. The exit condition and the 30 limit stay the same. The check worth keeping is that the predicate still returns true once MainController appears, so the output does not change whether the test passes.